The bill of material model no longer fits the shared event and pricing interfaces. The event categories it subscribes to and raises under have been consolidated into actions, notifications and queries, so its load, save, update and project-information wiring needs to use those. Price loading is also muddled. The model asks for "all" prices and falls back to a "default" list when no discount came from the file, but the request goes nowhere useful. Please bring the model in line: prices loaded from the price file, the discount file used as the fallback, and events matching what other modules actually send.

Today the BOM model subscribes to load and save with EventType.Raise. Both the PSx Builder and the Converter modules send the "Save" event, and either one writes the material list. "Update" from the Quotation module is subscribed the same way. The ProjectInformation "ModelUpdated" and the PlantEdition "ModelUpdated" use EventType.ModelUpdated, and the project-information query feedback uses EventType.RaiseQuery. The model raises its own ModelUpdated and post-save "Save" as EventType.ModelUpdated, and its "CurrentModel" query as RaiseQuery. The shared event interface now speaks in terms of Action, Notification and Query, so every pattern and every raised event here has to move onto those.

The mapping follows the meaning of each event. Requests that tell the BOM to do something become Action: Load, Save and Update. Announcements that something changed become Notification: the two ModelUpdated subscriptions, the ModelUpdated the model raises, and the "Save" it raises after writing the XML output. The query pair becomes Query, both the "QueryFeedback" subscription and the "CurrentModel" raise. I keep the event names and module names exactly as they are, because the other side of each exchange is keyed on them. The new BOMViewModel subscribes to a Notification from the BillOfMaterial module under EventFamilies.MODEL_UPDATED. I still need to confirm that constant equals the "ModelUpdated" string this model raises, or the grid will never refresh.

For prices, the model calls Data.LoadPrices(FILE_TYPE.ALL). But LoadPrices in the data model ignores its type argument and always passes FILE_TYPE.V1 to the PriceManager. So the caller's intent never reaches it. I'll make LoadPrices forward the type it is given, and have the model ask for FILE_TYPE.PRICE_FILE. The fallback stays the same in shape: when Data.GlobalDiscountRate is zero or less, no rate came from the file, and the model loads FILE_TYPE.DISCOUNT_FILE instead of DEFAULT. The comment there says "default price list" when it is really the discount list, so I'll correct it. The boundary is inclusive: exactly zero triggers the fallback, so a file that legitimately carries a zero discount also gets the discount file. That is existing behaviour and I'm not changing the comparison.

A couple of things go with this. The ProjectInformation receiver filters on EventType.DataChanged, and that type no longer exists, so it should accept Notification, which is what a model update now arrives as. The view file's Prism and service locator namespaces need updating to the current packages. A TryFindFromIdentifier call in the data model passes localElement by ref where the signature now wants out. Several using directives here are unused (Sorting, ResourcesManager, the PSxBuilder appendix, process, quotation and utilities namespaces), and I'll drop them while I'm touching the file.

I considered keeping the old enum names as aliases so this file wouldn't need touching. But that would leave two vocabularies for the same thing and hide mismatches like the DataChanged filter. A single consistent set is clearer.

Tests should pin down the routing. A Save action from either PSx Builder or Converter reaches OnSave. A Load action from PSx Builder reaches OnLoad. A ProjectInformation notification and a query feedback both land in OnProjectInformationUpdated. The model's own ModelUpdated raise reaches a BOMViewModel subscriber. For pricing, a test should check that the PriceManager receives PRICE_FILE on load. It should also check that DISCOUNT_FILE is requested only when the global discount rate is zero or negative.